On Manutenção, Exportar, every generated file goes to the folder typed on the screen. That happens even when the store's settings (FormSistema) already name a destination folder for that file type, such as the FEBRAFAR destination directory, the IMS Health product, customer, sale, stock, order and entry folders, or the LinkedFarma path. Users have to retype a folder they already configured, and the files land away from where the integrations expect them. When the store's setting for a file type is filled in, Exportar should write that file there. It should fall back to the typed folder only when no setting exists.

Today FormExportar builds each file's path by combining PastaTextBox.Text with the query key, the store code and the period dates. That folder is the only one used, so the per-type directories that FormSistema saves for the store are never consulted. The fix belongs at that one point, right before the file name is added to lGerados and written.

I'll keep a shared table keyed by the same keys the queries use. Each entry maps to the section and key that FormSistema writes: FEBRAFAR maps to "DIRETORIO DESTINO DO ARQUIVO GERADO". Each IMS key maps to its own "Diretorio Arquivo ..." entry under IMSHEALTH. LINKEDFARMA maps to PATH. I read the value through ProPublicas.Configuracao for the Apotheke configuration and the current store, the same way other screens probably do. I prefer this to adding a folder field to each query in ClassExportar, because the setting belongs to the store and not to the query. Keeping the section and key strings next to the export is also easier to check against FormSistema. Those exact strings still need a look there, since a typo would silently fall back to the typed folder.

Edge cases come next. CloseUp has no entry in the table, so its files keep using the typed folder. The same applies to any key missing from the table, because the lookup is guarded by ContainsKey. An empty setting also falls back to the typed folder. I don't create the configured folder. If it doesn't exist, File.WriteAllLines will fail as it does today for a bad typed folder, and the existing error handling surfaces it. The "Arquivo Gerado" message lists lGerados, so it will show the real path without further changes. The class summary should say where files now go.

The FEBRAFAR test in P060 should pin the new behaviour. It stores the FEBRAFAR destination setting for store 0001 with GravaConfig, pointing at a separate test folder, and creates that folder. Then it asserts that both the confirmation message and the file read back use that folder rather than the working folder. The test's cleanup must also delete the FEBRAFAR configuration rows so later tests still use the typed folder.